Several things in the main editor window misbehave. Dragging with the right mouse button on the 2D map acts as a left-button drag after the first tile, so lowering land raises it instead. Plain Save does not remember the file for auto-load; only Save As does. The Objects window opens partly off screen. Picking an object in its list does not highlight it on the map. The random map generators replace the level's header, and player count, instead of keeping it. Taking over a generated or new level copies only land, objects and header, not the other map data. These should all work.

The main form routes 2D map mouse events into EditAt. MapMouseDown passes the real button. MapMouseMove only checks MouseIsDown and then always passes MouseButtons.Left. So a right-button drag lowers the first tile and then raises every tile after it. I will keep the pressed button in a field, PressedButton, set it in MapMouseDown, and use it on every move. I could work the button out again from Control.MouseButtons during the move. But the stored value is what the down event actually reported, and it is easy to drive from a test.

UseLevel copies LandData and objs with Array.Copy and assigns Map.Header. That skips whatever other layers the map manager keeps in its level bytes, and it always overwrites the header. The map manager knows its own internals better than the form does. So I am moving this copy into a Map.TakeLevel(level, keepHeader) method there. It copies land, objects and the level bytes, and it takes the header and header bytes only when keepHeader is false. File New and the dialog-based generator pass false. A new file should really reset everything, and that generator builds a full level of its own. The RGG and MELRAVO tools are called with Map.Header.Players, so the user expects the current header to survive. They pass true. While I am here, the MELRAVO call gets a random seed, the current player count and default attributes. Before, it ran GenerateNew with no arguments, so it ignored the level's players.

The Settings.LastSavedPath update and Settings.Save() only run inside the Save As handler. Saving with the plain Save command never updates the auto-load path. So a later start with AutoLoad could open a stale file. I am moving both calls into SaveLevel after a successful Map.SaveMap. Every save path then records it, and a failed save, which lands in the catch, does not.

The Objects window is placed at (0, 680). On common screen heights that pushes it, and its lower split panel, past the bottom. I am moving it to (530, 600), below the land tools. I am also showing it after the header window, so that it probably ends up on top. The exact coordinates are a judgement call. The test should check the property, not the numbers: the form's bounds fit inside the primary screen, and the split container's Panel2 sits inside its client area.

ObjectChangedEvent currently just redraws the map. Choosing a row in the list therefore leaves the map showing no selection. The event will carry old and new indices. The handler clears Selected on every object in Map.objs, sets it on the new one when the index is not negative, and then redraws. I will check that frmObjects raises the event with this signature, and that it sends a negative index when nothing is selected. The spell group's model lists in the object editor are being fixed too. The object test now picks a Blast spell, which covers that.

The tests should pin down four things. A right-button MapMouseDown followed by a MapMouseMove with the Normal brush lowers both tiles by NormalStep. After Open then Save, Settings.LastSavedPath equals the opened path. The Objects window stays on screen. Selecting a row in lstObjs and then clicking the map moves that object. A TakeLevel test should also confirm that keepHeader leaves the header bytes untouched.